The test helper that renders a process's step chain collapses steps that share a template and state. When two ARCHIVE steps are added, the test shows only one ARCHIVE:INSERT. The chain should list every actual step once, in order, so that repeated templates stay visible and can be asserted.

Right now Chain maps each row from Steps to "STEPTEMPLATECODE:STATECODE" and calls Distinct on the strings. GetSteps returns one row per owner, so Distinct was there to fold those duplicate rows together. The side effect is that two different steps with the same template and state also merge. After AddStep with "ARCHIVE" twice, the chain reads as if only one archive step exists. That is wrong, and it hides whether both steps were really created.

I want to deduplicate by step identity instead. I'll group rows by IDSTEP and take the first row of each group for the code and state. GroupBy keeps first-seen order, so the chain order is unchanged. With this, the test can expect "ARCHIVE:INSERT ARCHIVE:INSERT". I'll drop the explicit count of 5 on the Steps rows, because that array still has a row per owner and its length doesn't measure step count. The test still reads steps[4] as the archive row and compares it against steps[3]. I should check that those indexes still make sense with per-owner rows.